This fragment and a couple of related classes are cluttered with casts and conversions that add nothing. The code re-fetches the list adapter from the list view and casts it back to the adapter type it already keeps in a field. It casts the host activity to a type it already has. It wraps post-state enum values in integer casts before comparing them. This makes the code harder to read and hides the real types. The fragment's behaviour must stay exactly the same, including the empty-list "no post" handling, action-mode start and teardown, and post-state handling after sending.

The fragment keeps its adapter in `listViewAdapter`. Several places ignore that field and write `(listView.Adapter as MessageListAdapter)`: the empty checks after `UpdatePostList` in two places, the `isNoPost` visibility check, and the `NotifyDataSetChanged` call in `OnDestroyActionMode`. The same methods already call `listViewAdapter.UpdatePostList` and index `listViewAdapter[position]` directly, so both forms are meant to reach one object. I want to use the field everywhere. It reads better, and it removes a hidden risk. If the list view's adapter were ever wrapped, for example by adding a header or footer view, the `as` cast would quietly give null and the `.Count` access would throw. Before switching, I should still confirm that `listView.Adapter` is assigned from `listViewAdapter` and never replaced by a different instance.

`Home` is cast to `AppCompatActivity` only to call `StartSupportActionMode`. I expect `Home` is already declared as that type or a subclass, so I can call it directly. I need to check the declaration, because if it is typed more loosely, dropping the cast will not compile.

The post-state comparisons are the one place where types matter. `postState` and `oldPostState` are compared against `(int)Institute.Global.PostState.…`. C# does not compare an enum with an int without a conversion, so to drop the `(int)` casts these locals must hold `PostState` values. I still need to look at how they are declared and filled. If they are ints today, I retype them to the enum at their source rather than cast each comparison. That keeps `SEND_SUCCESS`, `DOWNLOAD_RETRY` and `SEND_FAIL` meaning the same thing.

Other files need the same tidy-up. Where the broadcast receiver is built, a temporary `ApiCallback` variable can go, with `OnEventReceived` passed straight to the `AppServiceBroadcastReceiver` constructor. In the adapter's view binding, the `(View)` cast around the `FindViewById<LinearLayout>` result adds nothing. To test, I build the project, then check three things. The "no post" text appears on an empty list and hides once posts load. Deselecting in action mode refreshes the list. Selecting a successfully sent or failed post still starts action mode.